When the hourly CSV log rolls over to a new file, its first data row does not start at NO 1. It probably carries the running counter from the previous hour's file, and only the following rows restart. Each hourly file should number its rows from 1, beginning with the first row under the header. That way a file can be read on its own, and the NO column matches the row position.

The save routine builds the hourly file name from the COM port and the date and hour. It then assembles saveList, the row text whose columns follow the header that begins with "NO". Only afterwards, inside the block that writes the header when File.Exists(fileName) is False, does it set ListNo = 1. saveList probably already embeds ListNo by that point. So the first row written into a fresh file still shows the old count, and only later rows begin from 1. The reset happens too late relative to when the counter is read.

I want to do the existence check right after fileName is known and set ListNo = 1 there, before any row text is built. I then drop the reset from the header block, and that block keeps writing only the header. I am not moving the whole header write earlier, because the folder-creation step belongs before the first write. Checking File.Exists twice is cheap, and both checks return the same answer because nothing writes the file in between. A missing folder also makes File.Exists return False, so the first file in a new folder gets numbered from 1 too. I still need to confirm where ListNo is incremented so the first row is exactly 1, not 2. A test should force a new hour's file, or delete the current one, and assert that the first data row's NO is 1 and the next is 2.